Rock N Record points learners at the wrong nav bar buttons. After a phrase is recorded, the closing instruction enables and highlights the generic right-arrow button when more phrases remain, and the check button on the last phrase. These generic controls do not match the labeled "move on" and "let's go" buttons the instructions talk about, and other activities are being moved to those buttons too. Rock N Record should enable, highlight, unhighlight and disable the move-on button between phrases and the let's-go button at the end, so the audio and the visible control agree.

Right now, when the final instruction is set up, the activity checks `_timesThrough < _rockData.PhraseDatas.Count - 1`. On that branch it enables `NavBarButton.RightArrow` and queues RNR_16. Otherwise it enables `NavBarButton.Check` and queues RNR_17. The audio start and stop handlers pair RNR_16 with highlighting and unhighlighting RightArrow, and RNR_17 with Check. The move-on handler disables RightArrow, and the record path disables both Check and RightArrow. So the whole lifecycle of these two buttons is spread across five places in the file and keyed to the generic enum members.

The fix is a direct substitution: RightArrow becomes `NavBarButton.MoveOn` and Check becomes `NavBarButton.LetsGo` everywhere in this file. I'm not adding an indirection or a per-activity mapping, because SolveIt is moving from Next to MoveOn and SayWhat from ReplayActivity to LetsGo in the same straightforward way, and staying consistent matters more. The important thing is to swap every site together. If the enable call used MoveOn while the disable in the move-on handler still used RightArrow, MoveOn would stay live through the transition and a learner could double-advance. I'm also keeping both disables in the record path. The learner can start a take on either branch, so whichever button was enabled has to be turned off. The existing comments call the check button the one that ends the activity, so they will probably need rewording to name let's go. I'm leaving the branching condition and the `_timesRecorded` double-increment alone.

Something still needs checking: the nav bar has to actually expose and route MoveOn and LetsGo to the same handlers that RightArrow and Check fed here. That routing lives elsewhere and needs a look. A test should pin four things. On a non-final phrase, MoveOn is enabled and highlighted during RNR_16 and LetsGo is not. On the final phrase, LetsGo is enabled and highlighted during RNR_17. Both are disabled once recording starts. MoveOn is disabled when the learner moves on.